When a person-data import's field mapping has no entry for the state (UF) column, the conversion fails on the UF lookup instead of carrying on. A missing UF mapping should be treated like other optional fields: skip the state and keep importing the person's remaining data.

The block that fills pessoa.Uf reads dv[indiceUf]["origem"] every time, with no guard. indiceUf is probably the result of searching the mapping view for the UF destination field, which gives -1 when there is no match. With -1, dv[-1] throws before the column lookup is ever reached, so the whole row load breaks. The block for pessoa.Municipio just above follows the same read-then-check-empty pattern, but I only need to touch the UF part here.

The fix is to wrap the whole UF block in a check that indiceUf is not -1. The existing behaviour stays as it is inside that check: the value is cut to its first two characters when it is longer than 2, and empty values are skipped. When the mapping is missing, pessoa.Uf stays at whatever default it already has. I will not try to guess a default source column. I should check whether the other indices, such as the municipality one, need the same guard. A test should run a mapping that has no UF entry and confirm the person still loads, and also confirm that a three-letter UF value becomes two letters when the mapping is present.